The document-history search (the "DocStor" grid) and the other article and reorder grids reach straight into the core library's data-provider enum to check whether the database is SqlCE. They also mark their searchable columns with a grid option whose name no longer fits the grid API these screens are moving to. Both should go through the names the application and grid API now use. The SqlCE versus other-engine SQL and the set of searchable, visible and hidden columns must stay exactly as they are, so that users see the same grids, filters and rounded quantities on every engine.

Today this method builds the history query in two flavours. When `Shared.DataProvider.EngineType` equals `LorleTec.Core.DataProviders.ProviderEngine.SqlCE`, quantities are cast with `CONVERT(numeric(18,dec), Qta)`, because SqlCE has no usable round in this form. Otherwise `round(Qta, dec)` is used. Both branches alias the column `Qta`, so the grid sees the same shape either way. The `ProfileGrid("DocStor")` that follows marks the key and header columns (Tipo, Anno, Serie, Nr, Riga, AnaCod, RagSoc, Data, CodAge, CodDest, CodArt, DesArt) with `FieldOptions.SearchOnly`. Some amount and UM columns are marked `Visible`, and a few get no option at all.

The engine check is the coupling I want gone. Naming the core library's `ProviderEngine` type in full from a screen ties every query builder to that library's namespace. The application already routes database access through `Shared.DataProvider`, so the engine identity should come from `Shared` as well, as `Shared.DbEngine.SqlCE`. I could hide the long name behind a using alias in each file, but that keeps the dependency and only moves it. The same comparison appears in the article-reassortment and sold-quantity reorder builders, and one shared name keeps all of them consistent.

The comparison still has to be true exactly when the engine is SqlCE. That only holds if `EngineType` is, or converts to, the `Shared.DbEngine` type. I still need to check what `Shared.DataProvider.EngineType` returns. If it returns a different enum, the comparison either fails to build or compares unrelated values, and SqlCE would silently get the `round` branch, which is the one thing this code exists to avoid.

The grid option moves from `SearchOnly` to `SearchField`. I keep the columns, their order and their labels untouched. `Visible` stays on TesSco1, TesSco2, TesScoC, TotImp, CodUm and Qta, and columns with no option stay bare. The risk is meaning rather than spelling. If `SearchField` does not carry the same flags `SearchOnly` did, a column could become visible, or stop being searchable, with no build error. I should read the `FieldOptions` definition before relying on the rename.

Beyond this file, the reassortment grid (Sel, a.Cod, Des, CodUm, QtaConf, FlagCes, RagsocCes, TipoRiass) and the ProgVen grid (Sel, Cod, Des, CodUm, QtaScoMin, QtaVen, EsisMag, Esaur) need the same option swap. Their `Qta` column keeps `FieldOptions.All`. The DocTes grid uses `FieldOptions.Default` and needs nothing. I should search the whole project for any remaining `SearchOnly` or full `ProviderEngine` references so nothing is left pointing at the old names.

A test should build this query once with the engine reported as SqlCE and once as the other engine. It should assert the CONVERT form in the first case and the `round(Qta, dec)` form in the second, both aliased `Qta`, with the same decimal count passed in. A second check should list the `DocStor` profile's fields. It should confirm that the same columns are searchable, the same ones visible, the others left at their default, and that the order is unchanged.